The cycle duration editor in the cycle settings form applies the wrong kind of range enforcement: its limits behave as percentage-based instead of as a hard allowed range. A cycle duration outside the permitted bounds should be constrained, so users cannot enter an invalid duration.

Today mceCycleDuration, a custom DevExpress editor with a combo button and UseDefaultMode enabled, sets RangeEnforcementMode to Percent. A cycle duration is an absolute time value, so judging its limits as percentages does not fit. The editor's enum already offers Constraint, and that reads as "clamp to the configured min/max". Switching to it is a one-value change in the designer initialisation. I would rather not add validation in an event handler, because the editor already has this enforcement built in.

I still need to check where the min and max for mceCycleDuration are set, to confirm they are absolute bounds and suit Constraint. I also need to confirm how values already saved outside that range get loaded. A test should set values below, at and above each bound and check what the editor keeps. It should also check that a valid in-range duration is saved unchanged.